Two things go wrong or are missing in the main window, and both need covering through its own menus. A process that is saved and then opened again does not size its canvas, run bar and data tabs to the tab area the way a new process does. There is also no way to insert a saved sub-process template from the main window. It should appear by name under a Templates menu and be added as a new sub-process that does not land on top of other blocks. Opening a file that is not a process file should show a message and leave the open tabs as they are. A reopened process must still run on its own variables and points.

The main-window test for saving and opening calls SaveProcesses and OpenProcesses directly. It checks only names, tab texts, block ids and one block location. That misses what a user actually meets. Opening goes through the File menu, and focus may sit in another process tab. A wrong file may be picked. The reopened tab has to lay out and run like a fresh one. Opening currently builds each tab through combineandsplit.LoadControlModule(Cms) with no size, so the canvas, run bar and data tabs probably keep a default width rather than spanning tabControl_process. I plan to pass tabControl_process.DisplayRectangle.Size. The test should then assert that every control in opened.Tab_change is exactly DisplayRectangle.Width wide.

I will drive the test through the menus. A small Menu helper finds a drop-down button by name in toolStrip_main, and the items are clicked with PerformClick. The file dialogs are answered in order by the dialog-answering helper: the process path for save, a text file for the first open, and the process path again. After the bad open, form.ControlModuleList[1] must still be the same instance as before. That proves the failed open changes nothing. Before saving, I focus a block in the second tab to show that focus there does not disturb save or open.

To show the reopened process really runs on its saved data, I declare a point p1 at x 250 and z -20 and an int n set to 1. I wire start to a condition int-n==1 that leads to the point block and otherwise goes to the end. The arm id is set to 141 so no other test moves the same arm. The test does the following in order:
- It invokes btn_robotinit_Click and Btn_Start_Click by reflection.
- It waits on Robot_init, then on the Process_thread ending.
- It reads back the arm position.

The run thread invokes into the window, so waiting must pump messages. An Until helper calls Application.DoEvents and sleeps, and it gives up after a bounded number of rounds so a hang fails the test instead of blocking it.

For templates, the main window gets a toolStripDropDownButton_template between File and Language. It fills on DropDownOpening, probably from subprocess.template, so a template saved moments earlier shows up. The existing EditorTests case loads the template by calling RecombinationModule with the "Template" argument directly. That bypasses any main-window entry, so I am moving it into MainFormTests and making it go through the menu. The right-click setup stays the same: on Mono SetSourceControl is called by reflection, and on .NET Show sets the source. The Introduction dialog is dismissed and label_template is clicked. To reuse those helpers I make EditorTests.Field and OnDialog internal, and MainFormTests.OnMainForm internal too.

The template test pins down three things. The inserted sub-process gets a new id, and its inner point and start ids are the new id plus the old suffixes. Its block overlaps no other visible control on DrawPanel, which is a placement choice the menu has to make, since no location comes from the user. The template file is deleted before and after so runs stay independent.

The language test should also go through the Language menu on a shown window and check a process tab as well, not only the main menu. Its CoordinativeRelation words must stay those the run splits a condition on.